The thrust test in GalleryTests works out the expected propulsor light intensity using a hand-typed pi literal, 3.1415927f. It should use the library's pi constant so the expected value is easier to read and clearly follows the same formula as the light pulse.

Right now the thrust test sends "thrust 1" and then checks three things: the propulsor's ParticleEmitter is emitting, the jetsound audio clip played, and the Light intensity matches a cosine pulse. That pulse is computed as (cos(Time.time · 2π) · 0.5 + 0.5) · 3, with π typed out by hand as 3.1415927f. A magic number like that is easy to mistype. It also hides the intent, and it probably doesn't match how the production code writes the same formula. Mathf.PI is the float constant this code already has on hand, since Mathf.Cos is used on the same line.

I'm only changing the test, keeping the precision argument of 4 and leaving the formula's structure alone. The new expression should give the same expected value as before, so no other assertions need to change. Still, it's worth a quick look at whether the propulsor code also uses a literal for π and should be updated to match. If it does, the two values could differ in their last bits, but a tolerance of 4 decimal places absorbs that.